When a page's location is set, the setter that moves the floating edit form to the host window's position plus the offset scaled by the zoom factor reads the host window's position through an unneeded conversion to Form. That conversion should go away.

The location setter computes the screen position of theglobal.theform as the location of CEditEnvironmentGlobal.bf plus value scaled by CEditEnvironmentGlobal.sk, rounds each coordinate with Convert.ToInt32, and then stores value in theglobal.df.location. Before it reads Location, it casts bf to Form. I believe bf's declared type already exposes Location directly, so the cast is probably redundant. That still needs a check against bf's declaration. If the declared type is a Form, the cast does nothing. If it is some other type, the cast could fail at runtime.

I'll read bf.Location directly and leave the arithmetic, the rounding and the df.location assignment as they are. A test should set a location and check the resulting screen point, for example host at 100, offset 40, sk 2 giving 180. It should also cover a fractional sk, so the rounding stays the same.